Design code can convert a stored TargetApp activity into the designer's application description, but it cannot go the other way. When the designer holds an ITargetApp and needs to write it back as an activity, each caller has to rebuild the TargetApp by hand. That copying is easy to get wrong, for example by dropping the icon or content hash. A single reverse conversion is wanted that keeps every field the activity stores.

The extension class already maps a TargetApp to an ITargetApp through ToDesignTargetApp and its overloads, but nothing maps back. On the ITargetApp side, Selector, Url, FilePath, Arguments and WorkingDirectory are plain strings, while the activity stores them as InArgument<string>. Each must become a literal argument. A null string has to stay null rather than turn into an empty argument, so the activity stays the same as one that never had the value. Title, InformativeScreenshot, Reference, BrowserType, IsExactTitleEnabled and Area copy across directly. IconBase64 and ContentHash only exist on TargetAppModel, so I take them when the instance is that model and leave them null otherwise.

I considered adding those two members to ITargetApp, but that widens the interface for every implementer, so a type check is the lighter choice. A test should convert a TargetAppModel and confirm that every field arrives, with the string fields as literal arguments holding the same text. It should check that null strings stay null arguments. It should also check that a non-model ITargetApp yields null icon and hash.